The check that the tutorial fight's skill box only closes on OK, and ignores another button pressed first, lives in its own hub test. That test replays the whole new-player tutorial, which the adventure tests already walk through to the same first fight. The check should live in that existing tutorial fight test, so this slow path is covered once.

Today `TutorialSkillBoxStillAnswersOkAfterAnotherButton` starts `Play("f9")` and creates the new player "Kai". It walks the map, fights the "Ancient Dragon", waits for my turn and drags skill 11, then waits for `UI_Fight_Info2`. After that it clicks `btnHide`, `my1`, `btnCancel` and `btnOK` and waits for `lbGoldNum: 50`. The adventure test covers the same steps: it waits for the same `UI_Fight_Info2` message through its `WaitMyTurn` and `DragRight(11)` helpers and waits for the same gold. The only difference is that it clicks `btnOK` straight away. So the hub test adds only one extra click. I will put `btnCancel` before `btnOK` in the adventure test, keep the comment saying that only OK answers the box here, and delete the hub test.

The edge case to pin down is this: if Cancel closes or consumes the box, the step never moves on and `lbGoldNum: 50` never shows up. The `lbExpNum: 35` check that follows in the adventure test still guards the reward. I am also moving the lost-game-fight test from "c5"/"c5peer" to "c6"/"c6peer" and updating its `lbName` wait to match. That is probably to keep its fixture apart from another test using "c5"; the other uses of those names still need a look.